In the AAC LTP parsing, the count of long-window scale factor bands read as `used` flags sits in a local named `tmp2`. The name says nothing, so the code is harder to follow. It should get a descriptive name, with parsing behaviour unchanged.

The LTP branch for non-eight-short window sequences works out the smaller of max_sfb and MAX_LTP_LONG_SFB and stores it as a byte in `tmp2`. It then sizes the `used` array with it and bounds the loop that reads one bit per band into `used`. `tmp2` tells a reader nothing. I am renaming it to `ltpLongSfbCount`, which says it is the number of long-window LTP scale factor bands. That is a pure rename, not a restructure. The byte cast, the Math.Min bound, the array size and the `i < count` loop condition all stay exactly as they are, so the bits consumed and the values stored do not change.

The same cleanup is happening elsewhere, where the H264 `u` becomes `sliceGroupIdBits`. These are only local renames, so no other code refers to these names. A test could pin the unchanged behaviour: parse an LTP block with max_sfb below and above MAX_LTP_LONG_SFB, then check the `used` length and the bit offset afterwards.